The upload code compares an instruction's identity state with `IdentState.Deleted`. The state enumeration it depends on is now named `IdentStates`, so this reference no longer resolves. The upload code should build again and keep picking the deleted-instruction path correctly.

In the upload path, when a block is found, the code chooses a GUID. If `instruction.IdentState` equals the deleted state, it builds the GUID from the linked library proxy's name. Otherwise it casts `instruction.VersionId`. That GUID is then passed, with a "VGUID:" prefix, to `FindAndCopyLibraryType`. The comparison currently qualifies `Deleted` with `IdentState`, which is also the property's name. The enumeration type is being renamed to `IdentStates`, probably to remove that clash between the type and the property. After the rename, the old qualifier no longer refers to the enum.

The fix I'd choose is to qualify `Deleted` with `IdentStates` and leave the property access unchanged. I could instead add an alias or keep an old type name around, but that would only hide the rename. The surrounding logic stays as it is. Other references to the old enum name across the project probably need the same update, and I still need to search for them. A test should check both paths: a deleted instruction takes its GUID from the library proxy name, and a non-deleted one uses `VersionId`.